The front-end machine can take a payment-code (WeChat/Alipay) payment, but there is no way to refund it afterwards. Refunds should be possible against a paid transaction, including partial refunds. Their total must never exceed what was actually paid. Each refund must be recorded alongside the original trade.

The DAL interface for mobile payment records can insert records and find invoice details that were paid. It has no way to look up a single transaction by its in-hospital trade number, and no way to total what has already been refunded against it. The refund logic in the charge layer needs both of these. It has to confirm that the original is a collection (TRADE_TYPE 1) that succeeded (status 1) or was paid but left unsettled (status 5). It also has to work out the refundable remainder.

I am adding two lookups to the interface. The first returns a record by TRADE_NO_HIS, taking the newest when several exist, and null when none does. The second sums TRADE_AMOUNT over successful refunds (TRADE_TYPE 2, TRADE_STATUS 1) whose RELATION_TRADE_NO_HIS points at the trade, and it must return 0 when there are none. Failed or in-progress refunds should not reduce the refundable amount. Tests should pin down several cases: a partial refund; a second refund that exceeds the remainder and is rejected; a refund against an unknown or unpaid trade that is rejected; and a failed refund that leaves the refundable amount unchanged.